When the debug filter writes a product file containing only selected Verlauf entries, the wrong entries can end up in the file. If any entry's number cannot be read, the selection shifts and a neighbouring entry is written instead of the requested one. Also, if writing the file fails, the product in memory keeps the filtered or emptied Verlauf lists and is not restored, even though the error is reported. The filtered file should contain exactly the requested entries, and the in-memory product should be fully restored whether or not the write succeeds.

The method saves the original Verlauf lists, gives the properties new empty lists, and walks backupProdVerlaueft to parse a number from each entry. Only entries that parse put their number into nummern. The next loop indexes nummern with i, checks it against debugVerlaeufe, and on a match adds backupProdVerlaueft[i]. Those two lists stay in step only while every entry parses. After the first failed parse, nummern[i] belongs to a later entry than backupProdVerlaueft[i], so the check and the entry added no longer agree. I keep a second list, nummernVerlaeufe, that receives the entry at the same moment its number goes into nummern, and I read entries from it in the selection loop. Dropping non-numeric entries from backupProdVerlaueft is not an option, because that list is what restores the full series afterwards.

The second problem is the restore. It runs after the try/catch, but the catch wraps the serialization error in a BT_Exception and rethrows it, so a failed write skips the restore. prod.Verlauf keeps only the filtered entries, and the other Verlauf lists that were hidden stay empty. Moving the restore into a finally block runs it on both paths while the rethrown BT_Exception still reaches the caller. The content stays the same: clear prod.Verlauf, add backupProdVerlaueft back, and refill the hauptVS, prod2 and hauptVS2 lists when their hide flags are set. Anything that throws before the try starts is outside this fix.

A test should build a product whose Verlauf list has an entry that does not parse before entries that do. It should select one of the later numbers and check that the file holds that entry and not its neighbour. A second test should force the write to fail. It should expect a BT_Exception and check that prod.Verlauf and the hidden lists again hold their original entries in their original order.